Saving a project never removes images that are no longer used, so archives keep growing with orphaned pictures. The serializer's element-type mapping also does not take effect on a document's element list, and the legacy single-document upgrade path still calls old, unclear accessor names. Unused images should be pruned on save, elements should round-trip with their real types, and old projects should keep loading.

RemoveUnusedImages walks the names from `this.archive.ahq()` and deletes the ones starting with "$img" that are absent from usedImages. The archive names are part URIs with a leading slash, so "$img" never matches and nothing is deleted. I will match "/$img" instead and keep the usedImages lookup as it is. That only works if callers build usedImages with the same "/$img…" form, so I need to check that before relying on it. A test should add a used image and an unused one, call RemoveUnusedImages, and confirm only the unused one is removed. It should also confirm nothing happens when the archive is temporary or unsaved.

In the serializer setup, `overrides.Add` targets a member named "Field1" on Document. The list member is Elements, so the XmlArrayItem overrides for each element type and for UserCompositControlReference probably never apply. I will point the override at "Elements". A round-trip test with mixed element types, including a user control reference, should pin this down. The upgrade branch that reads "document" into a default DocumentInfo calls `bro().awa(document)`. The document info API now exposes GetData and LoadDocument, as the other call sites use, so I will switch this branch to those. The NeedUpgrade flag stays set, and loading a legacy project should still give one Default document with its elements.